When a fighter is killed in the middle of the Jing Shi Yi Bang leap, it keeps its super-armour (Bati) and no-miss flags. It probably also keeps intercepting incoming damage, which corrupts later fights and revives. Leaving the state by any route should clear all of this. Separately, a unit waiting to revive in the arena should stay hidden until the revive happens, not remain visible.

XJingShiYiBangState turns on SetBati and SetNoMiss when it starts, and a comment says they stay on until OnEnd clears them. The leap is probably also hooked to the "damage_modify" event through BeDamage, though I still need to confirm where that listener is registered. When death or some other state change cuts the leap short, that OnEnd path apparently does not run. End only calls base.End and StopMove, so the flags and the listener outlive the state. I'll do the cleanup in End, because that path runs however the state is left. End will remove the BeDamage listener for "damage_modify" and set both flags back to false. I'll reword the comment to say the flags last until the state ends. Clearing a flag or removing a listener that is already gone should do no harm, but I need to check that removing an absent listener is tolerated.

XReliveState calls m_avatarCtrl.SetVisible(true) as it begins the countdown toward m_overTime. That shows the dead unit for the whole wait. It should be SetVisible(false) there. I'll leave the code that shows the unit again at revive time as it is.

The test should start the leap, check that isBati is set, then kill the warrior and check that both isBati and noMiss are false.